The GenerateOtp and InsertGenericUpdates service calls both take an IMEI argument, but they never read IMEI from the request body. Because of this, the app's device fields are checked against the wrong values. An empty OS or APK version can be reported or missed under the wrong name, and the IMEI itself is never checked. Both calls should read and validate IMEI, OS and APK version in the same way as the other body-based calls.

Each service method builds a comma-separated strParams string of field names and splits it into strarr. It reads the raw request body, wraps it in brackets to make a JSON array, and hands the JSON, the names and the string to a shared routine. In GenerateOtp and InsertGenericUpdates that name list skips IMEI, even though both method signatures declare it between Adminpassword and OS. The admin and device check in the business layer works by position. Slot 2 is reported as IMEI, slot 3 as OS and slot 4 as APK version, and the value is now looked up in the parsed row by the name in that slot. With IMEI missing, every later slot moves down by one. Slot 2 becomes OS, slot 3 becomes APKVer and slot 4 becomes Fund. IMEI is never looked at, and a missing field gets reported under the wrong name.

I could make the validation work out positions for each method instead. But the routine is shared, and the fixed order matches the signatures, so the fix belongs in the name lists. I'll add IMEI in the third position for both calls so each list matches its signature order. The other methods' strParams strings probably need a quick look for the same gap.

A test should post to each of these two calls with IMEI, OS or APKVer left empty and expect code 104 each time. A fully filled request should get past the device check.